When several limit crossings fall inside the refuel window before a stop is due, the first one takes the stop. The intended rule is that the last qualifying crossing takes it, so that stops sit as late as allowed and spacing restarts from there.

Inside the inner loop over LREFUELS[K], both the break test and the window test compute the due distance as DC + LASTDIST each time they run. DC is reassigned when a crossing qualifies. After the first match, DC + LASTDIST equals that crossing's DIST. The next crossing, assuming the list is probably sorted by DIST, then satisfies DIST >= DC + LASTDIST, and the loop breaks. So the earliest crossing in the window wins, which contradicts the worked-window comment saying the last one wins.

The fix is to compute the due point once, before the inner loop, and use that fixed value in both comparisons. Reassigning DC still has to happen, because the outer loop adds DIS to it, and that is what restarts spacing from the chosen crossing. The bounds stay as they are: a crossing at exactly the due point breaks the loop, and one at exactly PCTMIN percent of it qualifies. A test should use a straight route with crossings at 850 and 950, DIS 1000 and PCTMIN 80. It should expect stops at 0, 950 and 1950, not 850 and 1850.